The array branch of the user-data conversion in ZALROVO.Utils repeats the same loop ten times, once for each numeric TypeCode from SByte through Double. Each copy allocates a typed array, converts every element through the scalar conversion, and unboxes the result. The copies have drifted: some explain the unboxing assumption in a comment and others do not. Any fix to this loop has to be made in ten places. I want one shared element-conversion routine that the ten branches all use. Behaviour must stay exactly as it is now, and the unboxing assumption should be written down in one place.

Today the array branch turns userData into an Array and then switches on requiredDataType. For each of SByte, Int16, Int32, Byte, UInt16, UInt32, Int64, UInt64, Single and Double it allocates an array of the matching primitive type with arrayObj.Length elements. It loops over the indices, calls ConvertUserDataToRequiredDataType on arrayObj.GetValue(i) with the same type code, and unboxes the result into the slot. The finished array is assigned to newData and returned. The only thing that differs between the ten blocks is the element type. The first six carry a comment saying the scalar path returns a boxed value of exactly that type, so the unboxing cast is valid. The last four have no comment, although they rely on the same assumption.

The need is maintainability, not a fault in the output. Ten copies of one loop invite changes that land in some branches and miss others, and the uneven comments already show that. A single generic helper taking the element type as T, plus the Array and the TypeCode, fits this well. It keeps the allocation, the loop and the cast in one body. Each branch becomes a one-line call that still assigns to newData, so the surrounding if/else chain and the final return stay as they are. I plan to make it private static and put the unboxing note in its summary, so the assumption is stated once.

I considered two other approaches. The first is Array.CreateInstance with a Type looked up from the TypeCode, which would drop the ten branches entirely. It would put an untyped array into newData where a typed one is built today. That has the same runtime type, but it moves element assignment to Array.SetValue, and SetValue applies its own widening rules instead of a plain unbox. That is a quiet change in semantics. The second is Convert.ChangeType per element, which would bypass ConvertUserDataToRequiredDataType and whatever parsing or range handling the scalar path does. Keeping the explicit switch and calling the existing scalar converter is the option that preserves behaviour.

On edge cases, the generic cast (T) applied to an object is an unbox in the same way as the concrete casts. If the scalar path ever returns something that is not exactly T, it throws InvalidCastException just as before. It also throws NullReferenceException if the scalar path returns null, because T is a value type in every branch that calls it. An empty source array still produces an empty typed array. Any type code outside the ten still leaves newData as it was. arrayObj is still obtained with "as Array", so a null there fails at .Length inside the helper instead of inline, but it is the same exception. ConvertUserDataToRequiredDataType is probably static, which the helper being static depends on, and that needs a look. The helper's name also needs checking against existing members.

Nothing outside this method should have to change. The helper is private and the public signature is untouched. The comment assumption about the scalar path still describes the scalar code as it is, and I am not changing that code.

Tests should cover each of the ten type codes with a small mixed input array, for example strings or other numeric types if the scalar path accepts them. They should assert that the result's runtime type is exactly the primitive array type, such as sbyte[] or double[], and that each element has the expected value. They should also cover an empty array per type. A case where the scalar path rejects an element should still produce the same exception type as it does today.